When a CID file is re-imported into a controller that already has signals, an attribute whose enumeration offers several values should come back with exactly the values that already have signals selected. For example, ctlModel offering "status-only" and "direct-with-normal-security", where only the second has a signal, must not fall back to a default choice. Otherwise existing signals are silently dropped or replaced on re-import. This case needs a guarantee that it works and stays working.

The existing re-import tests check mappings, signal indexes and value kinds for attributes whose values are straightforward. None of them covers a multi-valued enum attribute where the controller holds a signal only for a value that is not the first one offered. My concern is that the view model picks a default value on load, for instance the first EnumVal, and ignores which value the existing signal refers to. I still need to confirm how MainViewModel and DAVM decide what is selected in ValuesForDai. This test pins that down whether the current code already handles it or needs fixing.

For the fixture I keep the shared Cid and make the smallest edit. Replacing the single status-only EnumVal with status-only followed by direct-with-normal-security at ord 1 gives ctlModel a second choice. On the controller side I look up the SubstSingleDig resource group through DataOperators.GetReferencedElement, which needs the ICFDataManager.Operators using. I take its single RsGroup and add an item named CTRL/XCBR1.Pos.ctlModel/1 with Index 10. The "/1" suffix probably ties the signal to the ord 1 value, but I should check the naming convention before relying on it.

The test builds MainViewModel with the parsed CID and that controller, then walks down to the ctlModel DAVM under the single report control block's FCDA. It asserts two things. The attribute itself is selected. Among ValuesForDai, only "direct-with-normal-security" is selected. Checking the full list of selected values, not just that the wanted value is among them, also catches the default status-only being selected alongside it.